Several test classes each keep their own small helpers for the same two jobs. One looks up an entity by its handle in the active drawing. The other pulls out what REGEN printed for one entity. The copies differ slightly: one REGEN helper only matches AcDb3dSolid headings and another splits on lines instead, and handles are passed sometimes as hex strings and sometimes as numbers. I want a single shared way for tests to do both, so that new tests do not grow another private copy and every test reads REGEN output and resolves handles the same way.

In this test class, a private Fitting() helper returns Db.GetObjectId(false, new Handle(0x100), 0), which is the fitting at handle 100 in sample.dxf. It is used in a few places: to load the DtObject, to get the entity inside a transaction for UpdateXDataNoTrans, to compare against e.DBObject.ObjectId in an ObjectModified handler, and to queue the fitting in LabelRefreshHelper.ObjectsToRefreshGraphics. Other test classes solve the same lookup their own way. One has an Id(string handle) that parses hex. Another inlines db.GetObjectId with Convert.ToInt64. A third calls doc.Database.GetObjectId(false, new Handle(0x100), 0) directly.

The REGEN helpers have the same problem. FittingGraphicsTests has a Drawn that uses a regex anchored on "<handle> AcDb3dSolid". FittingLabelTests has a Section that splits on newlines and keeps the heading line plus the indented lines after it. Each copy quietly encodes assumptions, so a fix to one never reaches the others.

HostSession is already the object every test opens, so I'm putting both helpers on it as statics: HostSession.Id(long) for the handle lookup and HostSession.Drawn(regen, handle) for the REGEN section. I chose a long parameter over a hex string because most callers already have a literal like 0x100. The one caller that holds a string converts it with Convert.ToInt64(handle, 16) before calling. I considered keeping a thin private Fitting() wrapper here, but calling HostSession.Id(0x100) directly puts the handle in plain sight at each use, which is worth more than the shorter name. Id should probably resolve against the active document's database, because that is what Db and the old helpers used. In the activation test, doc is made active before the later lookup, but the first count lookup runs before that reassignment, so I need to confirm doc is already the active document at that point.

The shared Drawn needs care. Section kept the heading line and its substring is fed to Assert.Contains checks, while the graphics version returned only the indented lines and tests assert Assert.Equal("", ...) when nothing is drawn. The shared version has to keep that empty-string result for side views. It also has to match any entity type, not just AcDb3dSolid, or the label assertions on entity 100 could come back empty. The label tests only search for label text, so dropping the heading should not affect them, but I'll check that each one still finds its text.

For tests, the existing assertions already cover this once they go through the shared helpers. The XData round trip, the visible-label ordering, the refresh counter firing for handle 100 even with an erased entity first in the queue, the empty output for transitions seen from the side, and the per-view label text positions should all pass unchanged. That shows the shared helpers behave the same as the private copies they replace.